When a cowboy is promoted, the promote window fills the one grade 1 slot with a held star bean (food 101) by default. If the player taps another grade 1 cowboy into that slot, the cowboy should be the one consumed and the beans should stay in the bag. Nothing currently checks this path, so a regression that spends both the cowboy and a bean, or the bean instead of the cowboy, would go unnoticed. A player could lose items they deliberately kept. I want this behaviour covered from the window taps through to the resulting data.

The promote window preselects filler for the required material. With two star beans held, the `upgradeStarNode` puts one into `selectedFoodDic` under "101" before the player does anything. The cowboy list and the food list feed the same slot. So tapping a cowboy has to clear the bean from `selectedFoodDic` as well as add the cowboy. If it does not, the request sent on promote probably carries both, or carries the bean alone. No production code changes alongside this, so I am pinning down behaviour that should already hold, not fixing something I have seen break.

I drive it through the UI rather than the data handlers, because the risk lives in how the node merges its two selections. I hire a second grade 1 cowboy through the pack purchase flow. Then I push a server-style changeObject through `ModuleManager.SetObjects`, which puts the first cowboy at grade 1's top level and tier (level 10, tier 2) and gives him 9000 gold. That leaves the promotion blocked only by the single material slot. After the window opens I wait for `hiredList` to show its 3 children. I assert the preselected bean count is 1, so the test shows the default really chose a bean before I override it.

Next I tap `hiredList` child #2, which I expect to be the other cowboy, and then the promote button. I wait for the grade to become 2, which confirms the promotion went through. `Cowboys()` dropping to a single entry confirms the chosen cowboy was the one eaten. Food 101 still at 2 through `FoodDataHandler` confirms no bean was spent on top. Checking all three matters, because a promotion that eats both would still pass the grade check alone.